The layout setup, the window-title update and the window-positioning code in the Extension class are full of explicit casts to Control or Form. They sit on fields that are already controls or forms: the page controls passed to REXLayoutItem, m_FormRef when its Text is set, and m_FormRef when its Location is set. The casts make these long, repetitive lines hard to read and review, and they hide what is actually being passed. I want this code to read plainly while behaving exactly as it does now. That means the same pages in the same order, the same hidden state, the same title text and the same window location.

Right now the layout setup first calls SetLayout on several page controls. It then hides every page by writing `((Control)m_CtrlX).Visible = false` for twelve fields, from m_CtrlSelElem through m_CtrlBoltsSeats. Next it registers each page with base.Layout.AddLayout, passing `(Control)m_CtrlX` into the REXLayoutItem constructor with an order index running from 0 for selection to 11 for seat bolts. The title routine does something similar. It picks Texts.ROBOT_B2C_Web or Texts.ROBOT_B2C_Flange depending on m_DataRef.Selection.beamType, then appends " - " and m_RobotFactory.CodeName, always through `((Control)m_FormRef).Text`. LocateComponent calls RobotLayout.DialogLocation and then assigns a Point through `((Form)m_FormRef).Location`.

Every one of these casts is an upcast or an identity cast. The page controls are user controls, and m_FormRef is a form, so Visible, Text and Location are members those types already inherit. Passing the field straight to a parameter typed Control converts implicitly. The casts add noise and change nothing the compiler does, so the need here is readability, not behaviour.

My approach is to remove the casts and leave everything else in place. That covers the call order, the order indices, the string concatenation and the comments about bit flags and page ordering. I could go further and collect the twelve controls into an array and loop over them for hiding and registration. I'm deciding against that. Each AddLayout call has its own LNames entry, its own Texts caption and a deliberate index. Also, Texts.Layout_Welds is used twice, once for welds and once for sb_welds. A table would make that duplication easier to miss and the pairing of index to page harder to check by eye. Keeping one call per page preserves the reviewable shape.

The edge case I have to check is hidden members. If any of these control classes, or the form class, declares its own `new` Visible, Text or Location, then the cast currently selects the base Control or Form member, and dropping it would silently bind to the derived one instead. I need to check each m_CtrlX type and the type of m_FormRef for shadowing members before relying on this. The same check covers whether Text has any custom setter on the form, since the title is built with two `+=` steps. Similarly, if any REXLayoutItem constructor overload accepts a more derived type, removing the cast could pick a different overload. That also needs a look, though with a Control parameter it probably resolves the same way.

Nothing else should need to change. The fields keep their declared types, CreateCodeDependentLayout still runs after the twelve fixed pages are registered, and the HideCommand calls for the print items stay as they are. If the fields turn out to be declared as some interface or as object, the casts would be required, and the build would tell me immediately. So compiling cleanly is the first gate.

For tests, I want to pin down that after layout setup all twelve fixed pages are registered with their expected names and indices 0 through 11, and that each control starts hidden. For the title, web and flange beam types should produce their respective base text followed by " - " and the code name. LocateComponent should leave the form's Location equal to the X and Y stored in m_DataRef.Global.Location after DialogLocation has updated it.